The handlers behind the "SetAutoNodes" and "SetFreeNodes" buttons have method names that say "Notes" instead of "Nodes". The names should match the buttons and the nodes feature they drive, so readers and searches are not misled. Behaviour must not change.

In this file the button click switch routes "SetAutoNodes" and "SetFreeNodes" to private helpers named DoBeginSetAutoNotes and DoBeginSetFreeNotes. The first calls MyDesignerCanvas.SetAutoNodes. The second calls Init and then sets Operation to DrawSetFreeNode. The doc comments already say "Set auto nodes" and "Set free nodes", so only the method names carry the typo. I'll rename both declarations and their call sites in the switch. Their bodies stay as they are.

The methods are private, so the rename can't break callers in other classes. Another window class probably has private helpers with the same misspelling, plus NewDoBeginSetFreeNotes, and a doc comment that names one of them. Those need the same fix, along with nearby typos in that code, so the spelling is consistent everywhere. XAML probably binds to the Button Name or Tag strings, not to these method names, but that is worth a quick search. A test only needs to confirm that both buttons still set auto nodes and enter free-node drawing mode.